Product lookups and deletions in the products database give wrong results. Looking up a product by ID often fails or returns the wrong record, even when the product exists. Deleting a product decrements the stored product count even when nothing was actually removed. Products need to be found reliably, and the stored count must stay accurate.

The index search reads each record's ID with BitConverter.ToInt32 over sizeof(int) bytes. FindProduct takes a ushort, so the stored ID is probably a 2-byte field. Reading four bytes pulls in the two bytes after it, which belong to the next field. Whenever those bytes are non-zero, the value no longer equals the ID. That breaks both the quick check of the first record and the equality and less-than tests in the binary search, so lookups miss or stray. I will read sizeof(ushort) bytes and decode them with ToUInt16 everywhere the ID is compared. The offset returned, sizeof(int) plus mid times ProductData.DataSize, stays as it is.

In the delete routine, writing count − 1 to the header at offset 0 sits after the block that shifts records and calls SetLength. So it runs even when that block is skipped, which is probably the "not found" case. I will move the write inside the block so the count drops only when a record is really removed.

The misplaced count write appears in the other database classes too, and NotesDatabase also has the ID read fault, so they need the same fix. Tests should cover three things: deleting a missing ID leaves Count unchanged, lookups succeed when the bytes after the ID are non-zero, and an empty database still returns −1.